Resuming a story from a save misbehaves. The loaded position is probably one line off from where reading actually resumed. Restoring a scene that had no CG still runs the CG-loading branch, for a blank name. Loading a save should put the player back on the saved line with the saved pictures and no errors.

When ADVManager resumes from a save, it reads past `loadline - 1` lines of the scenario reader but leaves `ADVManager.loadline` as it was. Any later code that treats `loadline` as the current line index probably counts one line ahead of where the reader really is. I'll decrement `loadline` right after that skip so it matches the reader. I won't change the skip count itself, because the `skipToPointLine` branch has its own counting and should stay untouched. Other uses of `loadline` still need a look to confirm they expect the adjusted value.

There are two CG restore checks, one in the load path and one later in the restore path. Both are written `loadcg != null || loadcg != string.Empty`, which is always true. So a save with no CG still tries to build a texture and sprite from an empty or null name. The fix is `&&` in both places. I won't switch to `string.IsNullOrEmpty` here, so the two checks keep the same form.

A test should pin down three things. Resuming a save shows the saved line and not its neighbour. A save taken with no CG shown restores with the CG image empty and no exceptions logged. A save taken with a CG still restores that sprite.